Two UI test classes each carry their own copy of the same dance for a modal window: hook its Shown event, run assertions inside it, catch any failure, close the window, then rethrow once the click returns. Keep that logic in one shared place so the copies don't drift and new modal-window tests stay short.

Right now NmeaTests.DansNMEA and a block in PreferTests each attach a Shown handler to the modal form. The handler runs the test body in a Try, stores any exception in a local echec, and closes the window. Then the test clicks the control that opens the form: PAN_Alerte or prefs. Closing is what lets the modal call return. After that, the stored exception is rethrown with ExceptionDispatchInfo so the original stack survives. Because the failure is caught and rethrown later, it does not escape from inside the modal loop, and the window always closes.

I'll put one helper, Dans(fenetre, clic, corps), in the Ecran module beside the similar catch-and-rethrow code already there. I'll pass the click as an Action instead of a Control, because callers click different kinds of things. Both call sites then shrink to one call, and the ExceptionServices imports go away. A test should still show that a failing assertion inside the window surfaces as a test failure after the window closes, and that the caller's assertions still run after Dans returns.